When a new web-shop order or quote is created, the expected arrival date picked in the first window gets lost. The order ends up with no real arrival date. That date should carry through to the order the second step builds, including when the user switches database.

Right now the WebaruhazAjanlat constructor takes partner, payment method, shop data, warehouse, shipping method and currency. It passes DateTime.MinValue to the base as the arrival/fulfilment slot, so whatever date the user set in the header window is dropped. The same holds for the products form in the new-order flow. In this file, ChangeDatabase closes the form and reopens WebaruhazAjanlat through MDIShow with a positional object array. Because the arguments are matched by position, a new constructor parameter has to go in at exactly the same place in every call site.

I'm adding a DateTime expected-arrival parameter right after the partner in both constructors and forwarding it to the base in place of MinValue. In ChangeDatabase I insert fulfillmentDate after aof and update the comment that documents the order. MDIShow resolves the constructor at runtime, so a missing or misplaced argument won't fail at compile time. That makes every call site a real risk. I need to check that fulfillmentDate is actually populated on this form, since this change doesn't set it.

The new-order header passes TeljHat the same way. A test sets dtpSzamlaTeljesites to a future date, steps to the products form, calls CreateRendeles, and asserts VarhatoBeerkezes equals the chosen date.